Dragging the movie slider misbehaves. Moving it on the movie view should not log "Seeked" within the first couple of frames, even though playback still reaches the new position. Dragging it to the start on the prologue's illustration movie should leave that player paused.

Today the movie tests slide the slider to 4.5 and only wait until the sound's position reaches it, then slide back to 0. Nothing checks what happens in the frames just after the drag. The prologue test only waits for the illustration movie to play, waits 3.5 seconds and then presses Escape, so the slider is never touched there. The player's reaction to a slider drag is probably handled elsewhere, and that code still needs a look. I expect the problem is that a slider value change is treated as a finished seek straight away, and on the prologue it leaves the movie in the wrong state.

I want the tests to pin down two things after exactly two frames. First, the log contains no "Seeked" entry, while the existing waits still require the sound to reach 4.5 and then drop below 1. Second, `Player("movieViewIllust").GetCurrentState()` is `PAUSED`. The fix itself belongs in the scene or player code, not in these tests.